The key-capture handlers that record keyboard macros into the grid are hard to read because their locals have cryptic names. The scan code is called `xs`, the current cell is `celact`, the press/release state is `kll`, and the arrow counts that decide where a new entry goes are `p_apos` and `p_bpos`. Anyone tracing how a keystroke becomes a ScanCodes entry has to decode these first. I want them renamed to say what they hold, in both the key-down and key-up paths. Recorded macros must behave exactly as they do today.

There are two handlers, one for key-down and one for key-up, and they hold near-identical logic. Each copies `scancode` into `xs` and adds 128 for a fixed list of codes such as the numpad keys, the Windows keys, Right Control, Right Alt, Apps, numpad divide and Print Screen. Each then swaps 197 and 69. Depending on the direction, it sets or clears `enterkeycontrol`. In Backend or Frontend GUI mode, it rejects codes above 255 whose un-extended value has no `MW.scantohid` entry. After that it takes `gridActive.CurrentCell` as `celact`, reuses or creates a keycapture MacroElement, and inserts a token with ↓ or ↑ into the editing TextBox. It derives `fpos` from arrow counts and inserts `{xs, kll}` into `me.ScanCodes`.

None of this is wrong, but the names hide it. `xs` is the working scan code after the extension and swap, so I'll call it `code`. `celact` is simply the active cell, so it becomes `activeCell`. `kll` starts at -1 and becomes 1 on a press or 0 on a release, so `keyState` fits. `p_apos` is the number of arrows in the whole new text and `p_bpos` is the number from the caret on, copied from `se`. Naming them `arrowsInAll` and `arrowsFromCaret` makes `fpos = arrowsInAll - arrowsFromCaret` read the way the nearby comment already explains it. The comments already say "arrows in all" and "from the caret on", so the names should match that wording.

I'm limiting this to renames, with no restructuring. The two handlers invite more, such as pulling the repeated `+ 128` cases into a shared lookup or merging the handlers. That would change control flow I'd then have to re-verify for every code. A rename keeps each comparison, bound and branch byte-for-byte the same. I'm also keeping `se`, `si`, `fpos`, `startsel` and `first` as they are, because the comments already refer to them by those names. The same reading problem shows up in the macro text box caret navigation in another file. There, `LastMinLength`, `pos2` and `pos` are really the indexes of an opening `<` or a closing `>`. I'll give those the matching names `openPos` and `closePos` in the same pass.

The risk in a rename is a collision. Before introducing `code` and `activeCell`, I need to check that neither handler already has a local, parameter or field with that name that the new local would shadow or clash with. The compiler will catch a duplicate local but not a field being shadowed. Both handlers have to be renamed completely: one leftover `xs` in a comparison such as the Enter/Escape/Tab list or the arrow-key check would fail to compile. I also need to update comments that mention the old names. The key-up comment explaining `lastcode = -1` says it "matches no code held in xs", and it needs rewording.

I'll watch that the renamed value reaches the same places as before. That covers the `MW.scantochar` index, the `lastcode` comparison for delay insertion, `lastcode` itself on key-down, `lastscancodedown`, and the stored ScanCodes pair. The extended-bit check keeps its separate `xcode` local, which already reads clearly enough.

A test should pin down that recorded macros don't change. The cases are: a plain press and release; an extended numpad key, where 199 should be stored as 327; a Num Lock press, which should go through the 197/69 swap; inserting a key in the middle of existing tokens, checking the `fpos` index; and replacing a selection. The example in the comments should still hold: selecting "B↓" in "A↓B↓C↓" and pressing X removes one entry at index 1. In hardware mode, an unknown extended code should still beep and record nothing.